The check that decodes a 32-byte hex point into its y-coordinate builds that number with an explicit unsigned, little-endian setting. I want it to use the plain byte-array form instead, accept and reject exactly the same inputs as today, and carry a comment explaining why that is correct.

Today the code checks the input against Hex32, turns it into bytes and clears the top bit of bytes[31], because bit 255 holds the sign of x. It then reads the buffer as an unsigned little-endian BigInteger and reduces it modulo p = 2^255 − 19. The plain BigInteger(byte[]) constructor also reads little-endian, but as two's complement. That only matters when the most significant byte has its high bit set. The masking step already guarantees that bit is clear, so both readings give the same non-negative value for every input. The explicit isUnsigned/isBigEndian call is therefore redundant here, and I can drop it as long as the masking stays before it.

The risk is that someone later reorders or removes the masking and silently gets negative y values. So I am extending the existing comment to state that dependency, rather than relying on the reader to work it out. Tests should cover inputs whose last byte is 0xff or 0x80, so the sign bit is set and must be ignored. They should also cover encodings of y at or above p, which must reduce the same way, and confirm the accept/reject results are unchanged. Whatever other files change alongside this probably still needs a look to confirm they don't depend on the old overload.